The encoder profile config control has two problems. First, when a profile is deleted while no session settings are loaded, the control crashes instead of removing the profile. Second, when a profile is loaded, the profile combo box is assigned its selection even when the profile's name already matches what is selected. That reassignment probably re-enters selection handling. Deleting a profile should work whether or not session settings exist. Loading a profile should leave the combo box alone when it already shows the right name. The same holds for the matching config control elsewhere.

In the delete path, I resolve the session's primary profile by indexing `_encodeProfileList` with `_sessionSettings.PrimaryEncodeProfile`. After removing the entry, I write the recomputed index back to `_sessionSettings`. Neither step checks whether `_sessionSettings` is null, so deleting a profile when the control has no session attached throws. I'll make `sessionProfile` null in that case and wrap the whole write-back in one null check. Wrapping the whole block keeps the fallback to 0 on -1 from running without a session. The removal from `EncodeProfileBox` and `_encodeProfileList` happens either way. So does the step that recreates a fresh profile when the list empties, since that step sits outside the guarded block.

In the load path, when the profile already has a `Name`, the code unconditionally sets `EncodeProfileBox.SelectedItem` to it. Setting `SelectedItem` likely fires the box's selection-changed handler, and that handler probably calls back into this load code. That could cause redundant reloads or recursion. I'll compare `SelectedItem?.ToString()` with the name and assign only when they differ. The null-conditional matters because the box may have nothing selected. I'm choosing this comparison over a reentrancy flag because it is local and needs no extra state. The other config control has the same unconditional assignment, so it gets the same guard.

Tests should cover three cases. Deleting a profile with `_sessionSettings` null must succeed and still remove the item. Deleting the primary profile with a session attached must fall back to index 0. Loading a profile whose name is already selected must not raise a selection change.